When camera 1, the first entry of the preview selector, is selected in the model's one-hot selector, the control panel keeps showing the previously picked camera's controls. Selecting camera 1 should enable its own panel, the same as selecting any other camera.

The selector logic looks up where the value 1 sits in selectorChannelValues with SpreadOps.IndexOf and feeds that index into an IntSampleAndHold. The hold is updated only when selectedIndex > 0, meant to keep the old selection when nothing is found. But slot 0, camera 1, also fails that test, so choosing it leaves the hold on the earlier camera and controlSelectorGroup never moves to it. The fix is to update the hold for indices of 0 or above. "Not found" still keeps the previous selection, and I assume that case is reported as a negative index. I'll also reword the comment next to the condition.

A test should pick camera 5 first. It then clears SelectSource5 and sets SelectSource1 on PDPreviewSelector, runs, and clicks. Then it asserts PTZControls1 is enabled and PTZControls5 is not. That pins slot 0 without breaking the keep-on-not-found behaviour.